The heart blur pulse coroutines, BlurAlphaMax and BlurAlphaMin, count their fade steps in a local named Check. That name says nothing about what it holds and reads like a flag. Rename it so the alternation logic is clear to whoever maintains this controller next, without changing the pulse behaviour.

BlurAlphaMax and BlurAlphaMin each keep a float local that starts at zero. On each pass they wait 0.2 seconds, nudge the CanvasGroup alpha on _imageHeartBlur by 0.05 up or down, and add one to the local. When it reaches 4, the running coroutine stops itself and starts the other one. This gives an endless back-and-forth pulse. The local is called Check, which hides that it is a step counter, and the comment above the comparison already speaks of "four steps". Renaming it to steps makes the code and the comment say the same thing.

This is a pure rename inside each method. The variable is local, so nothing else in the class or project refers to it. I am leaving the float type and the exact equality with 4 alone. Counting by whole increments keeps the value exact, and changing the type to an int is a separate decision from this rename. The delays, the alpha increments and the StopCoroutine/StartCoroutine hand-off stay untouched. No new test is needed. The existing pulse should look the same in play mode.